The serializer for the sell-material request treats the wrong protocol code as its default. When the code is SyncDoAbsorbOnePartner, field 1 is left off the wire, while its own code, REQ_SellMaterial, is always written out. Readers fill a missing field 1 with the request's real code, so these messages decode as the wrong code. The default should be REQ_SellMaterial.

Today the writer reads `reqSellMaterial.code` once. It skips field 1 only when that value equals `ProtocolCode.SyncDoAbsorbOnePartner`. Every other value, including `Invalid`, gets the 0x08 key and then goes through the switch. Nothing ties that default to the sell-material request. The related serializers for other requests and replies have the same mismatch, for example `ReqEquipGear`, `ReqGetAttend` and `AckGetArenaReward`. Each of those should skip its field when the code is the request's or reply's own `REQ_`/`ACK_` member. So I think the default here should be `REQ_SellMaterial`.

I'll change only the default comparison and the comments that name the default, including the one explaining why `Invalid` is written as 0. The switch cases stay as they are. I could instead special-case the code in the switch, but the skip rule has to match the reader's declared default, so the comparison itself is what needs to change. I still need to check that the reader's default for this type really is `REQ_SellMaterial`. A test should confirm three things: a message with `REQ_SellMaterial` writes no field 1, one with `SyncDoAbsorbOnePartner` now writes the 0x08 key and its value, and `Invalid` still writes two bytes.